Generated XML breaks or loses data when a text value begins with '<' or contains markup characters, for example an order name like "<pilne> ZL 300" or a departure aim of "<brak>". Such values should come through as literal text, so the documents parse and readers get back exactly what was stored.

Right now CreateXMLFromType passes each property value straight to nodeXml. The existing comment spells out the rule nodeXml follows: content that begins with '<' is inserted as markup and not escaped. That rule is what lets the joined child nodes pass through as markup. The trouble is that a plain property value starting with '<' is treated the same way. So "<brak>" ends up as raw markup, and the result is malformed or changes meaning. I won't change how nodeXml decides this, because nested children still depend on it. Instead I'll escape each leaf value with xmlValue before it gets there. Once escaped, the value starts with '&' and stays text. Because the other file calls it as well, xmlValue has to become internal so other classes can call it.

The same kind of leaf passing needs fixing in the other file too: ClientName, OrderName, ExtID and AttrValue all need Utils.xmlValue. I should keep in mind that xmlValue returns an empty string for null or empty input, so empty properties still produce an element, just an empty one. Tests should parse the output and check the InnerText values, "<pilne> ZL 300" for an order and "<brak>" for strDepartureAim in a route card, rather than matching substrings.